The interstitial tests do not cover a player in the very first session of a new account. Such a player should see no interstitial ad when going on from a face. Without a test, this expectation can regress silently and show ads to brand-new players.

The interstitial test class already has a test for a player who paid and sees no interstitial. It uses the usual setup of setting AnalyticsManager.Instance.MaxFaceLevel to 13, playing the scene, finishing a face, and waiting for mobs to walk. No test covers the first-session case, so I want one that pins down that behaviour on its own.

I'll follow the same shape as the neighbouring test. I set MaxFaceLevel to 13, call m_Scene.Play(), call PlayFaceAndGoOn(), and wait with UntilMobsWalk(). Then I assert two things. First, LevelManager.Instance.FaceLevel is 2, which shows the flow really moved on to the next face. Second, InterstialAdsSeen stays at 0. I keep the property name exactly as it is spelled, since that is how the property is named. How "first session of a new account" is detected is up to the fixture defaults and the ad logic, and I should check that. If the default test state doesn't already stand for a new account's first session, this test needs the matching setup or a change in the ad logic.